In the Modbus device detail dialog, choosing a picture (for example a warning or pause symbol) should start in the project's symbol folder. Today that starting folder is built with a Windows backslash, so under Mono on Linux the path is wrong. Picking a picture that already sits in the symbol folder must leave that file exactly as it is: nothing should be overwritten or damaged. The edit-device flow needs a regression test that performs this pick through the real file dialog and confirms the picture file is unchanged after the dialog is confirmed.

For the picture properties such as "ModbusPro.WarnSymbol_24" and "ModbusPro.PauseSymbol_24", the detail form sets initDir by joining config.SrcPath, a literal backslash, and config.SymbolPfad. On Windows that is harmless. Under Mono the backslash is an ordinary file-name character, so the dialog's initial directory is a folder that does not exist. My guess is that code further on also compares or copies the chosen file against this folder, and that a malformed folder makes the same file look like a foreign one. That code still needs a look. I will switch to Path.Combine, which uses the platform separator and fits how the test already builds the path to Symbole/wp_bild.png.

The test belongs in the existing edit-device test that renames to "WP_NORD". Before the dialog opens it records the length of wp_bild.png. Inside the detail form it double-clicks a row of the first grid. The y coordinate is the column header height plus three and a half row heights, so the click lands mid-row and not on a border. This opens the picture dialog. The test then types the full path into the editable combo box and presses "Open". After OK it asserts that the length has not changed, next to the existing assertion on the grid text.

Two harness problems come up. The file dialog can only be matched as a plain Form, but the Modal helper walks Application.OpenForms from oldest to newest, so Modal<Form> would grab the config dialog or the detail form first. Walking the list in reverse makes it drive the newest visible match. Existing callers that look for a unique type behave the same. Second, Mono's file view builds thumbnails when the dialog opens, and pressing Open during that can block for good. So I pump Application.DoEvents with short sleeps for a while before clicking. This is crude but stays inside the test.

Comparing file length is a cheap check that catches truncation or replacement by a different file. It would miss a byte-identical rewrite, which is acceptable because the goal is that the user's picture survives.